The resident verification quiz does not work. In the question about the last four digits of the resident's phone, both choices are random numbers, so neither is the real answer. In the other branch, the phone question shows a reveal line that gives the CPF, so question and answer do not match. The "complete the name" question also picks the co-resident wrongly: it skips anyone whose name merely contains this resident's name. Each question should offer the resident's real data as one of its choices, with an answer that fits the question.

Right now, in the first branch, `opcaoUm` for the phone question is made with `new Random().Next(1000, 9999)`, the same way as the decoy `opcaoDois`. The resident is asked to pick their number from two random values, so there is no correct option. The fix is to take the correct option from `View.Residente.CelularUm`. I pad it on the left to four characters with '0' so that `Substring(opcaoUm.Length - 4, 4)` cannot go out of range on a short value. A null `CelularUm` would still throw, so it is worth checking whether that field is always filled here.

The second branch already ties `Resposta1` and `Resposta2` to `View.Residente.CPF`. That branch probably has no usable phone number, though I am inferring that. The cleaner fix is to ask about the last two digits of the CPF. That way the question, the correct option and the existing answer line all agree, and I don't need to invent phone data. The correct option is the CPF padded to two characters and cut to its last two digits. The decoy becomes `new Random().Next(1, 99).ToString("00")`. Because the upper bound is exclusive, the decoy can never be 99 and is always two digits. In both branches the decoy can still match the real digits by chance. A test with a fixed seed, or a loop, would catch that, and I should consider redrawing the decoy when it matches.

For the name question, `lista.Where(w => !w.Nome.Contains(View.Residente.Nome))` uses a substring test. A co-resident named "Maria Silva Santos" is skipped when the resident is "Maria Silva". Switching to `Equals` skips only entries with exactly the same name. `Equals` is ordinal and case-sensitive, so a name stored in different case or with extra spaces would not be skipped. I update the comment above to describe the exact comparison. The null result that happens when every name matches is unchanged and still needs a separate look.

Tests should check three things. The first branch's option 1 equals the last four digits of `CelularUm`. The second branch asks about the CPF and offers its last two digits. A co-resident whose name contains the resident's name is picked as `outroResidente`.